After a pop-up is shown for the first time, tapping its background runs the background-touch handler twice, because the handler ends up attached twice. A single tap should trigger the background response exactly once, on every show, so the pop-up behaves predictably.

During setup, PopUp subscribes handleTouchOnBackground to backgroudTouch.OnClick. showCompleteFunc then subscribes it again after dispatching showComplete. The existing comment already admits this: after the first show the handler is attached twice until hideBeginFunc removes one. So on the first show a background tap fires it twice. On later shows the count probably stays at two as well, since hideBeginFunc removes only one subscription, but that still needs a check.

I could drop the subscription in setup. That would change the state before the first show, and it is unclear whether something depends on background taps working then. Instead, showCompleteFunc will unsubscribe before subscribing. Removing a handler that is not attached is a no-op for C# events. Removing once leaves a single subscription after each show whether there were zero or one before, and hideBeginFunc's single removal then detaches it fully. I'll update the setup comment to match.

A test should show, hide and reshow the pop-up, then check that one background tap invokes the handler once. It should also check that a tap after hide invokes it zero times.